Converted files are not processed correctly. The server's file-processing step and the converter add-ons disagree on what the converter status codes are called. A successful start or a converted record is not recognised as success, and the end of a file is never recognised as the end. I want the server to use the same status codes the converters actually return, so files are read to the end and marked correctly.

Right now the file-processing code in FileProcess only starts its read loop when InitiateConverter returns ConverterRecordCode.RecordWasConverted. It then polls GetNextRecord until it sees EndOfFile, and counts a record as good only on RecordWasConverted. In the add-on enum, those two names are extra members listed after Success, Fail, NoMoreRecords and FileNotInitiated, with no explicit values, so they are distinct values. A converter that reports Success or NoMoreRecords therefore never matches what the server expects. Every file then falls into the Fail path, or the loop never sees its exit value. The PQDIF converter also reports Fail with "No More Records" when its engine is exhausted, so a clean end looks like an error.

I don't want to keep both names, map one onto the other, or assign them equal values. That would leave two spellings of one meaning. Instead I am dropping RecordWasConverted and EndOfFile from the enum and using Success and NoMoreRecords in the server checks and in the comments that describe them. The PQDIF converter has to return NoMoreRecords at exhaustion. Anything else that still uses the removed names will stop compiling, and each of those places needs a look. The loop still exits only on NoMoreRecords, so how it behaves when a converter keeps returning Fail still needs a look too. Tests should pin down three cases. A stub that returns Success and then NoMoreRecords leaves the file Success. A failed initiation marks the file Failed. A Fail followed by a good record gives PartSuccess.